The enum member for "project security off" is being renamed from Off to CheckNothing. Every place in the integration services that checks for disabled security must use the new name, so the code keeps compiling and behaves exactly as it does now.

This file has two checks that compare the project's Security.SecurityLevel with SecurityLevel.Off. CheckSecurity returns early and skips the role checks when security is off. The authentication check reports an error when AuthenticationMicroflowId is set while security is off. The enum member is now named CheckNothing. The old name probably no longer exists, so every reference has to move to it or the build breaks. The meaning stays the same, so each comparison keeps its operator and only the member name changes. I'm not adding an alias for Off, because keeping two names for one level would invite confusion.

The same swap is needed wherever Off is still used. That covers the other published-service classes, the OpenAPI component collection, the BasicSecurityEnabled properties, the helper that returns an empty authentication list, and the view that clears a leftover microflow. I will search for any remaining uses of Off. Tests should check that with CheckNothing the role checks are skipped and a configured authentication microflow is still reported as an error.